The bubble game form can fail while it is still being set up, before any game has started. Early Resize or Paint events, and code touching the highlight list, button pattern or new-game menu array, can hit uninitialised state or a missing back buffer. The form should start cleanly, without errors, whatever order its events fire in.

Today HighlightList, ButtonPattern and NewGameMenus are only declared. They start as Nothing, an empty Size and an unsized array until something later fills them in. frmBubble_Resize also exits right away when BubbleClass is Nothing, so a resize that fires during setup never creates BackBuffer or BackBufferGraphics. Paint copies that bitmap at the origin, so a paint that runs before NewGame could probably find the buffer missing. To fix this I will initialise the fields where they are declared: a new empty list, a 10 by 12 button pattern, and the menu array sized up to BubbleCrusher.GameType.Continuous. In Resize I will move the BubbleClass guard below the buffer rebuild, so the buffer always matches the client size. The steps that need a game, SetUpDrawSize and SetUpColors, still stay behind the guard.

I still need to check where these fields were being assigned before. Any code that later assigns the 10 by 12 value, a new list, or a ReDim of the menu array should probably go or be reconciled, so the sizes do not drift apart. One edge case is a minimised form, where the client size may be zero and building the bitmap may fail. A test should create and show the form, force a resize and a paint before NewGame, and assert that nothing throws and the back buffer exists at client size.